The charging station does not count Lanmeza small power crystals when it restores the saved charge at level start. Buying one does not raise the cap, so players lose charge they paid for. A small crystal should count like one vanilla crystal.

When the station starts, the patch caps the saved charge with two limits. One is storage, maxCrystals times energyPerCrystal. The other is the energy of crystals actually bought: at least two vanilla, plus medium at 1.75 and large at 2.5, multiplied by energyPerCrystal and rounded. LanmezaSmallPowerCrystal purchases are never read, so they add nothing to crystalTotal. I'll read its purchase count and add it at a weight of 1, then update the comment to list small.

While here, chargeInt is set to the ceiling of crystalTotal. That is the number of crystals bought, not how many the restored charge fills. It should be the ceiling of charge divided by the multiplier. In the existing one-medium case both come to 4, so that assertion is unchanged.

The test pins the bug itself. It uses a saved 45 with one medium and one small crystal. That gives a total of 4.75, a purchased max of 48 and a storage max of 50, so the charge restores as the full 45 instead of being clipped to 38.